The loop in TutorialController that shifts tutorial quests one slot toward the end uses a loop variable called `num`. The name does not say what the value is, so the shifting logic is harder to read than it should be. It should get a descriptive name. Behaviour must stay exactly as it is, since the tutorial quest order depends on this code.

The code first saves the QuestName, StartMissionMesage, EndMissionMessage and InterestPoint of the last element of TutorialQuests. It then walks backward from TutorialQuests.Length - 1 while the index is greater than indexOperation, copying each of those four fields from slot i - 1 into slot i. After the loop it writes the saved values into slot indexOperation. In effect this rotates the last quest's data into position indexOperation. The loop variable is only ever used as an array index into TutorialQuests, so `questIndex` describes it accurately. The same kind of cleanup is probably going on elsewhere, for example `flag` becoming `armed` in the oxygen warning checks, and `text` becoming `caret` in the crafting list.

This is a pure rename. The start value, the strict `>` bound, the decrement and the four assignments all stay the same. I considered doing more, such as swapping whole elements instead of copying fields one at a time, but that could change semantics if TutorialQuests holds reference types, so I leave it alone. The edge case where indexOperation equals the last index, so the loop body never runs, behaves exactly as before. A test, if one exists, should check that the order after reordering is unchanged.